In the 应收信息跟进表 (receivable follow-up) add dialog, picking a customer from the customer search grid and a place from the area picker does not reliably show the choices in the form. The customer name, salesman and operation-area boxes should display what was picked. For 绑定丁, that is the short name, 张三 and the chosen area. Without this, users cannot confirm what they selected before saving.

The add dialog, FrmBalanceInfoToExcel_ReceivableInfoFollowAdd, is opened from the list form's btnAdd. A customer is chosen by typing into txtSelect_Cust, choosing a mode in rdosSelect_CustingInfo, pressing btnSelect_Cust and double-clicking gridCtrlCustingInfo. The area comes from the tree picker backed by bdscDispatchingAttemArea and tlstSelect_StartPlace. The picked values probably land in the underlying record or binding source, but the visible editors popCustName, txtSalesMan and txtOperationArea are probably not refreshed from it, or are bound to the wrong member. That would leave them blank or stale. I still need to check how the double-click handlers write back before deciding whether to fix the bindings or set the editor text directly. Fixing the binding is preferable, because the saved values and the shown values then cannot drift apart.

A regression test should seed an area and a T_custExisting row whose short name (绑定丁) differs from the full name (绑定丁有限公司). Then it can pin which field popCustName displays. It should drive the real UI path through the search button and the double-click handlers, not poke the fields. Then it asserts the three editor texts, reading them before the dialog closes. The salesman should come from Main_Business_Man (张三), not MainBusinessUserName (zs). That is an easy mix-up, and the test catches it.